Updating link flows for a time step in ArkScenariosManager does not work as intended. The UPDATE query's SET clause takes Flow from the bare LinksOutput table, not from the m_LinksOutput subquery the query joins and filters by TSIndex. RiverLinksBufferID.Flow should receive the Flow of the matching link's output row for step m_TS.

The query joins m_LinksInfo to a derived table aliased m_LinksOutput. That table is built from LinksOutput in the external BaseNetOUTPUTName database, and the WHERE clause limits rows to m_LinksOutput.TSIndex = m_TS. The SET clause, though, writes RiverLinksBufferID.Flow from [LinksOutput]![Flow]. Inside this UPDATE, LinksOutput is only the name of the inner source. The outer query knows that data only through the alias m_LinksOutput. So Jet probably fails to resolve the name, or treats it as a parameter, and the step's flows are never copied correctly.

The fix is to point the SET at [m_LinksOutput]![Flow]. That is the same alias the ON and WHERE clauses already use, and the derived-table subquery stays as it is. Links with no output row for m_TS still keep their previous Flow, as the comment says. A test should run the update against a small output table holding two time steps. It should check that only matching links take the Flow of the chosen step, and that the other links keep their old value.